The main form's code does not build cleanly because several calls and references are left unqualified, and the compiler cannot resolve them to their owners. The toolbar's Edit Model and Import Data buttons call OpenModelEditor without naming where it lives. The code that opens or reuses a model results window reads the results-view and graph-editor sticky settings without saying which module they belong to. I want these references resolved to their actual owners so the project compiles, with the same behaviour as now. Opening the model editor, importing data, and restoring results-view and graph-editor window settings should work exactly as before.

In the toolbar handler, the cmdEditModel and cmdImportModel branches call OpenModelEditor with the selected tree node and an OLEAction of Edit or Import. Nothing in this class qualifies that call. Further down, two code paths open a model results form and then set up its With block. They copy ResultsViewOptions.View, ViewPath and RunViewWidth onto itsModelResultsView, itsModelResultTreeView and itsRunsViewPanel. They also call GraphEditorViewOptions.Export on itsGraphEditor with False. Those names are bare too. The likely cause is that these members moved into, or now live only in, specific modules: OpenModelEditor under APExcel, and the view-option holders under ZalvaNexAP. Implicit lookup then no longer finds them, or could find the wrong thing.

I will prefix each reference with its owner: APExcel.OpenModelEditor, ZalvaNexAP.ResultsViewOptions and ZalvaNexAP.GraphEditorViewOptions. Another option is a project-level Imports, but that keeps the ambiguity and hides where these live. It could also bind to a different same-named member later. Explicit qualification matches the other partial of APMainForm, which already writes ZalvaNexAP.IgnoreMDIChildResize, and that partial, which uses pnlRuns, gets the same treatment. APCannedGraphEditor calls Export and Import bare in its constructor and its state-saving code, so it needs qualifying as well. Other loose ends get fixed alongside. Some enum members in the menu and AutoStat handlers no longer match the enum's members: AMUtilities and AMAction members, and the ASIType check. The MenuImageProvider and MenuListProvider namespace in the designer is wrong. The flag combination in MsgBox uses + and should use Or. In ModelSearch, Common.APTreeNode should become plain APTreeNode. removeTreeNode's warn argument becomes Optional and defaults to False, probably because some callers omit it.

Behaviour should not change. The same OLEAction values go to the editor, the settings apply at the same points after Show, and Export still receives False here and True in the canned editor's constructor. I still need to check that APExcel.OpenModelEditor takes the same node type and action enum, so the CType to APTreeNode still fits.

Testing starts with a clean build. After that, check three things by hand. Edit and Import on a model node should open the editor in the right mode. Opening results for a model should restore the stored view, selected path and runs-panel width. The graph editor size should stay sticky across windows.